Several local variable names in this helper class say something other than what they hold, which makes the code harder to follow. The list of tags built from the "RegisterProductTag" results is called traceIds. The stored-procedure parameters are named tagXmlStr. The loop variable over permissions is prod. There are cryptic names like kvpWID and cCfg. I want these locals renamed so each name says what the value is: created tags, an XML parameter, a widget setting, a column configuration, a permission. Behaviour, SQL calls, audit output and return values must stay exactly the same.

The helper builds tags from a reader inside RegisterProductTag. It collects each one into a Tags collection called traceIds, with each item called traceId, and writes an audit entry per tag before returning the collection. Nothing about these objects is a trace identifier. They are Tag instances created by CreateTag(rdr). So a reader sees "traceId.Product.Id" and wonders whether some tracing concept is involved. The fix is just naming: the collection becomes createdTags and the loop item becomes tag. The audit call still passes the same arguments in the same order. It uses the ID, the escaped Name, the escaped or null Description, and the product ID twice. The reader still closes before LogAudit, and the comment explaining why stays put.

Two other methods build a "<Tags>…</Tags>" XML string and wrap it in a SqlParameter called tagXmlStr. That name suggests a string, but the variable holds the parameter object passed to Common.p_GetDatabasesForTagIDs and Common.p_GetInstancesForTagIDs. I'll call it tagsXmlParam in both places. The parameter name "@TagsXML", the NVarChar type and the procedure names stay untouched, because those are the contract with the database. Only the C# local changes.

MergeSettings loops over WidgetLevelSettings with kvpWID. Renaming it to widgetSetting makes the merge rule easier to read: a widget setting is added only when the column settings lack that key, so stored column values win. In the column-reading loop, cCfg becomes columnConfig, which matches its type, ColumnConfiguration. I'm leaving ColId, col and the parameter names WidgetLevelSettings and ColumnLevelSettings alone. Renaming parameters is a wider change, and the brief is about the clearly misleading or cryptic locals. The drop of placements whose ColumnID isn't in columnMap stays as it is.

In the permissions block, the loop variable prod iterates UserPermission objects, yet prod reads like "product". That is confusing next to productId and prodIdtag. Calling it permission removes the clash. The RoleID/ProductID XML and the IsCoreUser check against CWF_ADMIN_ROLE and CWF_GUEST_ROLE keep the same logic.

I considered broader cleanup while here. Candidates are naming ColId in camelCase, unifying roleIdtag/prodIdtag, or lifting the duplicated "<Tags>" XML building into a shared method. I'm not doing any of it. The duplication is real, but merging it changes structure, and keeping this pass to pure local renames makes it trivially reviewable. Every rename is scoped to a method body or loop, so no other file needs updating. The one thing to check is that no new name shadows an existing local or field in the same scope. For example, "tag" must not clash with anything else declared inside RegisterProductTag's using blocks, and "permission" must not clash in the permissions method. The compiler will flag that if it clashes with a local, but not if it hides a field.

Because this is behaviour-neutral, tests should confirm nothing moved rather than add features. Existing tests around RegisterProductTag should still see the same returned tags and the same audit XML text. The database and instance lookups by tag IDs should still send the identical "@TagsXML" payload. Column loading should still merge settings with stored values overriding widget defaults and skip unknown ColumnIDs. The core-user flag should still be set by an admin or guest role. If any of those lack coverage, a quick characterization test before the rename would pin the outputs down.